The skill list setup and the skill detail popup are hard to maintain because their local variables have meaningless names such as uIButton, uIButton2, component2, num3, num4, sUIDamage, and a colour string called empty that is never empty. Anyone reading how the damage breakdown or the awakening line is built has to trace each value back by hand. Please give these locals names that say what they hold, in both the detail popup and the per-row damage refresh. Nothing visible to players should change: same buttons, same dialog text, same numbers.

Each of the six rows in the skill list is an instantiated copy of skillButtonOriginal. It gets two buttons: buttons[0] levels the skill up and buttons[1] opens a detail dialog. Both buttons get the row index as their name, and their click delegates read it back with int.Parse to set nowSelectSkill. The detail delegate instantiates _skillDetailObject and fills seven labels. They show the skill description, a damage breakdown, the attack area, an awakening line with its detail, and two fixed message strings. The whole thing is then attached to a dialog. Further down, the per-row refresh writes GetSkillUIDamage into labels[1] for every skill whose level is at least 1.

The names don't tell the reader any of that. uIButton and uIButton2 differ only by a digit, though one is the level-up button and the other is the detail button. component2 is the detail view. num3 is the base skill power scaled by GetPlayerAttakPar, so it is the attack share. num4 is what is left of the total after subtracting the base power, level power, awakening power and that attack share. sUIDamage is the total skill damage. empty holds "000000" and is switched to "ff0000" once awakening reaches 10, so it is really the colour of the level text. I'll name them levelUpButton, detailButton, detailView, attackPower, remainder, skillDamage and levelColor. I'll use skillDamage in the refresh loop too, so the same value has one name throughout the file.

I'm only renaming. I could also restructure, for example by pulling the detail-dialog body into its own method or passing the row index without going through the button name. The comment on the level-up delegate already explains why the index travels in the name. Changing that, or extracting methods, would alter how the closures capture state. That makes it a behavioural change and should be its own piece of work. A pure rename is easy to review and carries no risk to what players see.

I need to be careful with the closures. Each delegate captures the button local declared inside the same loop iteration. Renaming the local keeps one fresh variable per iteration, so each delegate still reads its own button's name. The button's name property still gets string.Empty + i, so the parse is unaffected. I have to rename every use inside the closures in step with the declaration. That includes the reads in the damage Concat, in the awakening string and in setObjct. Otherwise the code won't compile, or it would pick up some other variable. I'll make sure none of the new names collide with fields or with other locals in CustomSkill. That is worth a quick search, since skillDamage now shows up in two separate scopes, which is legal.

The comments stay as they are because they describe behaviour, not names. The remainder comment still reads correctly against the renamed variables. The other locals, like skillLevelPower, awakeningPower, skillData and dialogBase, already read well, so I leave them. Nothing outside this class references these locals, so no other file needs to change.

A test should pin down that the detail dialog text is identical before and after. With a total of 500, base power 200, level power 150, awakening power 50 and attack share 60, labels[1] should still read 200, +150, +50, +60, +40 and then 500. For an awakening level of 10 or more, labels[3] should still carry ff0000 and "Lv 10 / 10". Below 1 it should still show the question-mark placeholder. Each row's button should still select its own index.